While an arm waits for the turret to free up before leaving the oven, the coolers or the demolding station, the simulated transfer time does not shrink as the wait goes on. Each wait step sets it back to door plus move time minus one step, so a long hold gets no more credit than a one-step hold. The door opening should overlap the hold, with the remaining transfer time dropping by one step per wait step down to the move time. Also, a failure during the run is logged but not reported, and partial totals stay on screen as if the run had succeeded.

Right now, when an arm finishes its time at a station (oven time in ArmData[1], cooler times in ArmData[4] and ArmData[7], demolding in ArmData[13]), the code subtracts that time from Module.tcurrent. It then calls Turret4Free. Only when the result is 4 does it move to the transfer action and set the transfer slot (ArmData[3], [6], [9] or [15]) to door open/close time plus arm move time. Any other result parks the arm in a wait state. On each wait step, if the slot value is above txtArmMoveTime, the code writes door plus move minus tstep into it again. Otherwise it sets the slot to the move time alone.

That wait branch is the problem. It rebuilds the value from the text boxes on every step instead of starting from what is already stored. The transfer time after any hold is therefore always door plus move minus one tstep, however long the arm waited. The idea is that the doors open while the arm is held, so each held step should take one tstep off the remaining transfer. With door 20, move 10 and tstep 5, the value should go 25, 20, 15, 10, not stay at 25.

The natural fix is to subtract tstep from the stored slot value in the wait branch. That only works if the slot holds the full door plus move value when the wait starts. Today the full value is written only on the direct path, so on the hold path the slot could still hold the shortened value from an earlier cycle. So I move the assignment of the full value ahead of the Turret4Free check, so it happens whenever the arm leaves the station, held or not. The direct path gets the same value it gets today. I considered counting wait steps in a separate counter, but the slot already carries the remaining time, and decrementing it keeps the existing fallback to the move time unchanged. The oven and demolding slots keep using txtOvenDoorOpenClose, and the two cooler slots keep txtCoolerDoorOpenClose.

The same pattern appears in the sibling simulation forms: the three-turret version using Turret3Free and the version indexed by the ARM1 enum. Those need the same reordering and decrement so the variants agree. Their comments describing the old constant value also need rewording. The remaining turret variants still need a look for the same shape.

Separately, the catch block at the end of Turret4d currently only calls clsException.ErrorLog. The exception is swallowed, and whatever totals were already written stay on screen. I want it to log and then rethrow so RunSimulation can report the failure instead of showing results. RunSimulation probably already catches this, but I need to confirm it does and that it skips the result display on error. Otherwise the rethrow would escape to the UI unhandled.

A test should run a station exit with Turret4Free not returning 4 for several steps. With door 20, move 10 and tstep 5, it should check that the transfer slot goes 25, 20, 15, 10 and then holds at the move time. A second case should exit directly and check the slot equals door plus move. A third case should hold in one cycle and exit directly in the next, to confirm the slot is reset to the full value rather than inheriting the shortened one. Both door time fields matter, so the cooler slots should be checked with a cooler door time that differs from the oven door time. Finally, a forced exception inside the step loop should surface to RunSimulation rather than leaving partial totals on screen.